The horizontal and vertical pattern lists in the around-tile data carry explicit integer casts on the direction values wherever they are compared with DeepTileTypeBorder. Neighbouring checks in the same lists compare those values directly, so the casts add noise and draw redundant-cast warnings. Several other dungeon files have the same kind of needless cast. I want these comparisons to read like the rest of the list without the casts. Tile selection must not change: every pattern has to evaluate exactly as it does today for all neighbour combinations.

Each run-detection method builds a list of booleans, one per pattern, and takes a run when any of them holds. The last three patterns in both the horizontal and vertical lists test whether a neighbour is a "deep" tile. Today they do this by casting InnerDirection.Left, Right, Up or Down to int before comparing with DeepTileTypeBorder. The patterns just above them already compare the same properties without a cast, for example InnerDirection.Left > 0, and call extension methods such as IsEdge() and IsBalustrade() on them. So the cast looks like a leftover rather than something the comparison needs, and it is the only thing in the list written that way.

My plan is to drop the casts and leave the expressions otherwise alone: the same operands, the same > operator, the same pairing with HasLeft, HasRight, HasUp and HasDown, and the same order in each list. The other option the code suggests is to cast everywhere for consistency, including the > 0 checks. That adds noise and fixes nothing. The cast is only worth keeping if the compiler needs it. This depends on how DeepTileTypeBorder is declared, which I still need to look at. If it is an int constant and the direction properties are an enum, the uncast comparison will not compile. If both share a type, or both are int, the comparison behaves the same with or without the cast. The build settles this. If it fails, I keep the cast rather than change the constant's type.

The edge case is the value sitting exactly at DeepTileTypeBorder. The comparison stays strictly greater-than, so a neighbour at the border is still not treated as deep. Comparing enum values compares their underlying numbers, so ordering is unchanged too. The same kind of redundant-cast cleanup is happening in other files, such as the stair position, the ladder filter, the corner direction and the fog-of-war mesh corners. Each of those also needs to keep its result and its type.

A test should feed the horizontal and vertical checks neighbour values just below, at and above DeepTileTypeBorder, combined with each Has flag. It should confirm the selected run is the same as before. It should also cover the case where both sides are deep.